The harness code packs loop bodies and whole method bodies onto one line. Examples are the SQLite read loop, the wait loop in `TitleLoader.Start`, and the `Do` action's constructor and `OnEnter`. This is hard to read, step through, and diff. These bodies should be laid out as braced blocks, and behaviour should not change.

Today the file has several one-line forms. The query helper runs `while (q.Step()) list.Add(q.GetInteger("n"));`. `TitleLoader.Start` spins with `yield return null` on the same line as its condition, waiting until both `DBManager.instance` and `SaveGameManager.instance` exist. The `Do` FsmStateAction has a one-line constructor, and its `OnEnter` packs `action(Fsm); Finish();` into one line. A breakpoint on those lines can't land on the body alone. A later edit to the body also shows up as a change to the whole line. The neighbouring harness files are being moved to the same braced, one-statement-per-line style, so this file should match.

This is purely a layout change. I am not turning the loops into LINQ, and I am not reordering the `action(Fsm)` and `Finish()` calls. Keeping `Finish()` after the action matters, because the FSM should only advance once the action has run. `Release` and `Close` still run after the loop, in the same order. The existing scene-loading and FSM tests should pass unchanged. No new test is needed beyond confirming that behaviour is the same.